Two bugs in the claim web view's URL handling. First, a URL that contains both the completion segment and the cancel segment is treated as a completion, so the view closes when it should not. Second, the claim event identifier is read wrongly for upload-document URLs whose casing differs from the expected segment, and opening the upload page can fail. Navigation should honour cancel URLs and read the identifier whatever the case.

In the navigation handler, the completion branch fires whenever the URL contains SegmentComplete, compared case-insensitively. A URL that also carries SegmentCancel still matches, so cancel-flavoured URLs that mention the completion segment fall into the completion exit. I'll only accept the SegmentComplete match when SegmentCancel is absent. I'm not reordering the branches, because the earlier dismiss branch and the other completion conditions stay as they are. The inferred-complete EndsWith check and this.didCancel are untouched. I still need to look at what happens downstream to cancel URLs that no longer exit here.

For the upload-document branch, the identifier comes from splitting on SegmentUploadDocument, and that split is case-sensitive. If the branch condition matches case-insensitively but the casing differs, the split returns one element and index [1] throws. I'll take the substring that follows the case-insensitive IndexOf plus the segment length. This also keeps everything after the first occurrence intact, where Split would have cut off any later repeat. Tests should cover a URL with both segments not completing, mixed-case upload URLs giving the right identifier, and an identifier that is empty when nothing follows the segment.